On the RubrikTanimlari_mn rubric definition page, sub-group and evaluation type are plain single-choice dropdowns, while class and level already use Telerik combos. Sub-group and evaluation type should be tickable in the same way. Saving a rubric should store the ticked class, sub-group and evaluation type. Selecting the rubric later (Seç) should show them again, and deleting it (Sil) should remove the rubric together with them. Today these links can go missing or be left behind. That leaves rubrics whose setup does not match what the teacher chose.

Right now the page's designer declares `ddlDegTip` and `ddlAltGrup` as `bDropDownList`, so only one evaluation type and one sub-group can be picked. `ddlSinif` and `ddlSeviye` are already `RadComboBox`. Beside the dropdowns the page keeps `grupLb`, `altGrupIDHdn` and `degTipIliskiIDHdn`. These probably stitch a single choice into a list by hand. The relation records are `RubrikSiniflari`, `RubrikAltGrupIliskileri` and `RubrikDegTipIliskileri`, each keyed by `RubrikID` and each with its own `Guid` id. They can already hold one row per chosen item, so the gap is in the page, not in storage.

I'll turn both controls into `RadComboBox`, matching the class combo. In `rubrikKaydet` I'll write one relation row per ticked entry, storing the text next to the id (`AltGrup`, `DegerlendirmeTipi`). `rubrikGoster` will then re-tick the entries from `FindByRubrikID`. I prefer this to keeping the listbox-plus-hidden-field approach, because it gives all three selections one pattern. The hidden fields and `grupLb` still need a look. They may become unnecessary, or still be read by script or by the delete of single relation rows.

For deletion, I want `RubrikTanimDAL().delete` to leave no class rows behind. I still need to check whether the database cascades this or whether the DAL removes the rows itself. The sub-group and evaluation-type links should go the same way. Besides the designer file, the `.aspx` markup and the code-behind change: saving, showing, and how the ticked items are read.

The test should go through the DAL layer the page uses. It saves a rubric with `OgrenmeAlani`, term dates, the test year and school. It adds one class (`Sinif9A`), one sub-group and one evaluation type, using the seeded ids for "Temel Beceriler" and "Yeterli". Then it checks the read-back: `RubrikAdi`, `SinifAdi` "9. Sınıf A Şubesi", `AltGrup` and `DegerlendirmeTipi`. Cleanup sits in `finally`, so a failing assertion never leaves a stray rubric. After the delete, the test asserts the rubric is gone and no class rows remain for its id.